After a valid submission, the contact form gives the visitor no confirmation that the message went out, so people cannot tell whether it worked. The page should say "Wiadomość wysłana." once the mail is sent, and the test should check that it does.

In the test, the submission with a missing email already asserts that the response holds no "class=\"sent\"". The valid submission just fires the request and ignores the result. Only afterwards does it check the captured mail and its Cc line, so nothing proves the page confirms the send. That matches the component side. In the Feedback page component, the send path returns blFeedsback.SendEmail(...) without keeping the result, and Load() writes nothing, so the page template has no flag to render a confirmation from.

I'll keep the send result in a field on Feedback and, in Load(), write a Message element with a Boolean messageSent attribute. The template probably still needs an update to render "<p class=\"sent\">Wiadomość wysłana.</p>" when that attribute is true; I need to check that. In the test, I'll wrap the valid request in Assert.Contains on that exact markup. This gives two cases: the invalid post must not show the marker, and the valid one must show the full paragraph. The existing mail and Cc assertions stay in place after it.